When a user clicks a day in the calendar before the "Szczegóły dni" (day details) tab has been shown, opening that tab puts the first row, 2 March, as current, and Dodaj proposes that date. It should propose the clicked day, 3 March, instead.

The presenter handles the navigator click in OnNavigatorCalendatDataClikCommand, and the view exposes ProposeDateTimeFromHistoryDaysDetails, which Dodaj uses for its date. When the click happens while the details page (tab index 1) has not been shown yet, its grid probably has no rows to focus. Once the tab is selected, the grid binds and lands on its first row, so the proposal is the first day of the history rather than the selected one. The fix is probably to remember the clicked day and apply it as the focused row when the details grid first becomes visible. Re-querying the navigator selection at the moment Dodaj is pressed would not help, because the proposal comes from the current grid row.

The test uses the March history fixture. It adds Day+1 to the DateNavigator selection, fires the click command, and only then switches tabControl to page 1. It asserts that the proposed date is Day+1, which is 3 March, not 2 March. That pins down the ordering case in which the click comes before the details are shown.